The Users dialog lists the account's users and groups but gives no way to open one and change it, such as ticking a group's members. Members ticked for a group and saved should also be confirmed as actually reaching the server, not just the local data.

Today a screen-editor test, MemberAddedToAGroupAndSavedIsLinked, opens FormEditEntity on a group directly, ticks Carl on the Members tab, saves, and checks Util.GetChildEntities locally. That proves the local link exists. It does not prove the link reaches the server, and it does not go through any path a user takes from the Users dialog. I plan to let Users open a selected user or group in the edit dialog through Util.Edit. That dialog saves on its own, so OK and Cancel on Users keep covering only additions and removals. After the edit, the listed line should be refreshed from the data, so I'll pull the name, username and email reading into one helper.

A user or group added in Users probably has no entity until OK creates it, so Edit should stay disabled for those lines. I'll write the new end-to-end test in DialogTests. It selects the group in Users, clicks Edit, and ticks two users on the Members tab. It then uses a second logged-in session to wait until both EntityChildren rows appear on the server. That covers what the old test checked and more, so I'll drop the old one.